The Ensite motor view model has to keep building and behaving the same while the EnsiteAir and EnsiteAir460 motor families are added next to it. In that build, its short references to utility types (the legacy label converter and the miscellaneous service) can probably resolve to the wrong namespace or become ambiguous. Its motor read calls also need to match a read-code parameter that the program service now returns as an output rather than a two-way value. What is wanted is for Ensite motor reads and label conversion to work exactly as before.

Inside namespace DorsaTra.Motors.Ensite, this view model names `Utilities.LegacyLabelConverter.ILegacyLabelConverter` in three places: the `LabelConverter` property, its service-locator lookup and the `_legacyLabelConverter` field. It also names `Utilities.Miscellaneous.Interfaces.IMiscellaneous` in the service-locator arguments it passes to a base constructor. C# resolves a partial name like that by walking outward through the enclosing namespaces and taking the first `Utilities` it finds. That works only as long as nothing named `Utilities` sits closer than DorsaTra. With new motor projects joining the solution, a nearer `Utilities` is probably now in reach, or could be later. So I will write `DorsaTra.Utilities...` in full at each of these references. I prefer that to a `global::` prefix or a new using alias because it matches the fully qualified `using DorsaTra.Utilities...` style the new EnsiteAir460 view model uses, and it changes only how the compiler finds the names. The lazy caching in `LabelConverter` stays as it is.

The second need is the read path. Today the view model calls `MotorProgramService.ReadFromMotorNfc(userMemory, ref readCode)` when `IsSerialTypeInterface` is false, and `ReadFromMotor(userMemory, ref readCode)` otherwise. The program service contract is probably moving these parameters to `out`, because the read code is purely a result. The call sites must follow, or the build fails. Both branches change the same way, and `userMemory` is still filled in place.

One edge case matters. With `out`, any value `readCode` held before the call is no longer passed into the service, and every implementation must assign it on all paths. I still need to look at the service implementations and at any other callers, such as the other motor families, so they change together. A test should pin down that both the NFC and the serial branch return `result` and set `readCode` as they did before. It should also check that `LabelConverter` still resolves once and then returns the cached instance.